The onboarding style step still refers to notch surface values by names the settings model no longer uses, so its surface slider and label don't line up with the appearance settings. It should use the current names so both screens offer the same three looks: liquid glass, dark glass and solid.

StyleStepViewModel maps slider positions to a SurfaceOrder array of NotchSurface.Glass, NotchSurface.GlassDark and NotchSurface.Solid. SurfaceName switches on the same values to show "Vidro líquido", "Vidro escuro" and otherwise "Sólido". The appearance page is moving to Liquid, DarkGlass and Solid, replacing its SolidBlack entry. So this step probably refers to members that no longer exist and needs to follow. I'm renaming here rather than adding aliases to the enum, because aliases would keep two spellings of one choice alive.

The order stays lightest to solid, so slider index 0 is still liquid glass and index 2 is still solid. The Portuguese labels stay the same. Solid still falls through the discard arm. Other places that may still use the old names (Glass, GlassDark, SolidBlack, OnHover, Auto, Taskbar/Tray/Hidden) need a look. So does how stored settings with old names are read. A test should check that each slider index round-trips to the expected surface and label.